The printing tests check only page count and extracted text. Nothing checks that the orientation a user picks in Page Setup reaches the printed output. Someone could pick landscape, print, and still get a portrait page, and no test would catch it. I want a test that opens Page Setup from the main form, chooses landscape, confirms, prints the Query view through the PDF printer, and checks that the resulting page is wider than it is high. The setting users make in that dialog should then stay honoured when the printing code changes.

Today the test file's Print helper drives the Print menu item for a given view. It waits for the PDF printer's file under /root/PDF to appear and stop growing, runs pdfinfo and pdftotext on it, and returns a tuple of the page count and the layout text. It reads the page count from the "Pages:" line of pdfinfo's report and throws the rest of that report away. pdfinfo also reports a "Page size:" line with width and height in points, which is exactly what an orientation check needs. So the simplest route is for Print to return the full info string as a third element. Rendering or parsing the PDF some other way would be much more work.

Widening the tuple means the existing call that destructures it into pages and text has to take a discard for the new element. Any other callers of Print in the project probably need the same check. The new test itself only needs the info element.

Driving the dialog is the tricky part. PageSetupDialog is a CommonDialog, not a Form, so the existing OnDialog<T> with its Form constraint cannot find it. A helper in the shared UI test support, OnCommonDialog, finds the hosting DialogForm and picks out its owner field, and I will use that. Inside the callback I set the radio_landscape radio button's Checked property and click button_ok. Those are control names internal to that dialog's implementation, so the test depends on them. If they are ever renamed, the helper's catch closes the dialog and the test fails instead of hanging. The dialog has to be armed before I call pageSetupToolStripMenuItem_Click, because that call blocks while the dialog is modal. I set tbQuery to "select 1" and switch the view to Query so that something printable exists.

The assertion takes the "Page size:" line, matches the first two decimal numbers in the form "w x h", and asserts that width is greater than height. The message includes the whole line, so a failure shows what pdfinfo reported. A strict comparison is right because a square page would not prove landscape. I avoid checking exact A4 dimensions so the test does not depend on the paper size. The test only pins down that the orientation reaches the printed output.